The main window's item commands (New Item, Duplicate, Delete, Deactivate and Activate) have almost no test coverage. Only one of them is checked against the saved file today, so a regression in where items land, how copies are named or how disabled items are written would go unnoticed. I want tests that run these commands through the UI the way a user would. Each test should check both the visible list order and the text that gets saved. The file format is what the Arduino tools read, so silent changes there matter more than changes on screen.

The command tests already drive the main form through the Ui helper. They open a file, select entries in a list box by name, click a command and then inspect the saved text. One existing case checks that a copied item gets a "(2)" name and keeps its parameters. The other commands on the same menu have no tests. These are creating a new item, duplicating, deleting, and moving items between the active and inactive lists. Their behaviour is only pinned down by whatever the form happens to do now.

I'll add one test per command and keep to the same pattern: act through the UI, then assert on Ui.Items and Ui.Save. Calling the Boards model directly would be shorter. But the model rules are getting their own tests, covering counters from createUniqueString, repeated parameters and profile validation. What those leave open is how the form wires the commands together: insertion position, selection handling and the disabled-line prefix. Only a UI-level test catches that.

For New Item, the edit dialog is modal. I register a Ui.WhenShown callback before clicking, and it fills IDTextbox and NameTextbox. The callback also changes the protocol row through the Rows helper, which probably already lives in this class, and then presses OKButton. I use a small programmers file typed with "# @itemType@=programmer" so the profile supplies a protocol row to edit. The test should pin three things. The new item appears right after the selected one, not at the end. The saved text has the 80-character hash separator between usbasp's last line and the new avrisp block. The edited value, not the profile default, is written.

For Duplicate, I select Arduino Uno. The copy should come straight after it, named "Arduino Uno (2)" with the id "uno___2", and it should carry upload.speed=115200. The original should still have its own line. The "___2" id suffix is the counter form the model tests also expect.

Delete should handle a multi-selection. I select two items that are not adjacent, Uno and Something else, and check that only Diecimila remains in the list. No "uno." or "other." text should survive in the save. Asserting Diecimila's name line guards against the whole file being emptied.

Deactivate and Activate are the subtle pair. After Uno is deactivated, the inactive list should read Uno then Mega. Every one of Uno's lines should be saved with the "# @disabled@ " prefix, not just the name line. Reactivating Mega should place it between Diecimila and Something else in the active list. Its lines should come out without a prefix, as a contiguous name and build.mcu block. In the saved text I compare positions: diecimila.name before mega.name, and other.name before uno.name. That second check shows the disabled Uno block is written after the remaining active items. I am deliberately checking relative order rather than the full file text, so that unrelated comment or blank-line handling doesn't make the tests brittle. These expectations depend on what Ui.BoardsFile contains, so I'll look at that fixture again before fixing the exact lists.